The snake controller does the nearest-bonus search twice in one step: once for the null check, then again to aim the arrow. It also keeps a leftover cast when spawning the smooth head. I want this tidied with no change in behaviour.

In the update that steers the bonus arrow, the code null-checks a local `bonus`. Then it calls `GameController.instance.GetNearestBonus(transform.position)` a second time and dereferences that result. The comment says GetNearestBonus can return null. So the value that gets checked and the value that gets used are two separate lookups, and the search runs twice. `bonus` probably comes from that same call a few lines up, so passing `bonus.transform.position - transform.position` to `UpdateArraw` keeps the arrow direction the same. It also ties the dereference to the value that was actually null-checked. When no bonus exists, the arrow still keeps its last direction.

In the start code, `Instantiate(headSmoothPrefab, ...)` is followed by `as GameObject`. The generic Instantiate returns the prefab's own type, which is probably GameObject already, so the cast does nothing. Dropping it does not change how the head is spawned or parented.

A test should check that the arrow points from the snake to the nearest bonus, and that the arrow stays unchanged when no bonus is present.